Patient search over POST has two gaps. A birthdate predicate that gives both a lower and an upper bound matches far too many patients instead of only those born inside the range. Also, NHI_NUMBER cannot be used as a string predicate at all; requests using it are rejected as an invalid property. Both should work.

The date predicate builder ORs each bound separately into orFilter. So GreaterOrEqualVal and LessOrEqualVal together become "after the lower bound OR before the upper bound", which almost every birthdate satisfies. The fix is to build a small conjunction for the range. I start from PredicateBuilder.True, AND in each bound that is present, and then OR that one range expression into orFilter. I only OR it in when at least one bound is set. Otherwise a bare True would be added to the OR and match everything. A single bound still behaves as it does today.

The string predicate switch has no NHI_NUMBER case, so it falls through to the BadRequest InvalidProperty error. I am adding a case that mirrors the other string properties. It handles EqualsVal, ContainsVal and InVals, and each check is guarded by p.NHI_NUMBER != null.

The test should OR a birthdate range from 1979 to 1985 with an NHI equals value that matches nobody, and expect only patient 1. This pins down that the bounds are ANDed together and that the NHI predicate is accepted.